The MainForm partial classes use vague or abbreviated local variable names: tmpctrl in the right-panel ControlAdded handler, mem in the dialpad call paths, and tempHis, filtercontact, dragdat and dragstarcursor elsewhere. They don't say what the variable holds, so these handlers are harder to read and review than they need to be. I'd like these locals given descriptive, consistently cased names across the MainForm handlers. Behaviour must stay exactly the same: every comparison, assignment, log message and call stays as it is. This is a readability cleanup only.

The pnlRight_ControlAdded handler copies e.Control into a local called tmpctrl. It then compares that local by reference against the Ed and Vi views of the contacts, chat, history and voicemail displays, each block guarded by a null check on its display. A match sets activeViewPage to the matching edit or view page. Last it compares the local against pnlRight and frmAddContact, which set eavpCall and eavpAddContact. The name tmpctrl suggests a throwaway temporary. In fact it is the one value every branch tests: the control that was just added to the panel.

I am renaming it to addedControl. That name states what the value is and reads naturally in each comparison. I am keeping the local rather than writing e.Control inline in every comparison. The local keeps the many comparisons short and keeps the change to a pure rename. The other MainForm partial files get the same treatment. In the dialpad handlers mem becomes contact. In the recordings filter, tempHis becomes filterItem, and in the contacts filter filtercontact becomes filterContact. In the favorites drag code dragdat becomes dragdata, dragstarcursor becomes starCursor, and itemToRemove becomes starredContact. itemToRemove was actively misleading, because a star drop lowers Rank and does not delete the contact.

The rename must not change control flow. The order of the checks in pnlRight_ControlAdded matters: the pnlRight and frmAddContact tests come after the page blocks, so they still win over a page match. The nested else structure and the null guards stay as they are. Comments that mention the old names must be updated too, such as the note that mem is not null after the final forced lookup. One log string in the recordings filter still says tempHis. It probably should be left alone unless log text is meant to change, since it is a message rather than code. I need to check every use of each renamed local within its method so none is left behind. The compiler will catch a missed one, because these are method-scoped locals.

No new behaviour needs testing. What a check should pin down is that adding each display's Ed or Vi control still sets the same activeViewPage values as before. Adding pnlRight or frmAddContact must still override earlier matches. The dialpad lookup chain must still fall through the displays in the same order and end with the forced blank contact. A clean build plus the existing manual or automated UI checks should be enough.